Frequency lookups for the EQ curve land on the wrong entry. For boundaries {10, 20, 30}, a value of 15 gives index 2, and values at or past the second-to-last boundary give 0. The lookup should return the first entry at or above the value, or the last entry when the value is above all of them, so the EQ curve is placed correctly.

Right now FindNearestIndex keeps a previousBoundary that starts at 0. It stops at the first i where value < previousBoundary. That makes it return the entry after the first boundary above the value, so 15 against {10, 20, 30} gives 2. Anything at or past the second-to-last boundary never breaks and comes back as 0. The editor's GetNearestLastIndexVisualPosition has the same shape with currValue, so the drawn position has the same offset and the same fallback to slot 0. I'll compare the value directly against values[i] with <= and set the index before testing. That way the loop stops on the first entry at or above the value, and when nothing matches the last index it visited remains. An empty list still gives 0.

I'm changing the UI helper too, so the drawing agrees with the engine, and rewriting both doc comments. I'll also look through the other callers to see whether any of them worked around the old offset. A test should cover a value between boundaries (15 → 1, 25 → 2) and a value above every boundary (35 → 2). Those are the cases the old code got wrong.